PsmControl, DamControl and AcmControl each keep their own copy of the same per-device bookkeeping. That means a static lock, a dictionary keyed by device, a DeviceRemoved handler that disposes and drops the control, and a lazy getter that returns null for a null device. The three copies can drift apart and every fix has to be made three times. The bookkeeping should live in one place, and the public GetPsmControl, GetDamControl and GetAcmControl calls should behave exactly as they do today.

Today each of the three module controls has a static constructor that subscribes to DeviceManager.Instance.DeviceRemoved. On removal the handler casts e.device to its own device type. If it is that type and a control exists, it disposes the control and removes the entry, all under staticSyncLock. The getter returns null for a null device; otherwise, under the same lock, it creates the control on first request and then returns the cached one. The three copies differ only in the device type, the control type and the constructor call. I want a small internal generic class, constrained to Device and ModuleControl, that takes a factory delegate. The factory is needed because the control constructors are private, so the generic class cannot call new itself. Each control then holds one static instance built in its existing static constructor, using a lambda that calls its private constructor.

I keep the removal handler's type check through the as-cast on TDevice, so a DAM removal does not touch PSM entries. Each registry has its own lock, just as each class had its own static lock. Subscription still happens once per control type, when its static constructor runs. The registry goes next to ModuleControl, which needs System.Collections.Generic there, and the per-control files drop that import. A test should check that repeated gets return the same instance, that a null device yields null, and that after a device is removed the control is disposed and a later get creates a fresh one.